Google Plus sign-in and sign-out listeners are always told the action failed, even when it succeeded. Asking for a high score from a leaderboard that has no entries, or whose load fails, never answers the caller. Callers need the real sign-in/out result, and a clear "no score" answer (-1) in those high-score cases, so they can update the UI correctly.

In GooglePlusButton, the login and logout handlers call mOnLoginDelegate and mOnLogoutDelegate with a hard-coded false, whatever pIsSuccess was, so subscribers can never tell success from failure. The fix is to pass pIsSuccess through. In GooglePlayUgs, there is a branch that handles a successful leaderboard load. When mOnLoadLeaderBoardDelegate is null there, a pending mOnLoadHighScoreDelegate gets nothing, probably the case where the board has no entries. The OnLeaderboardScoresLoadingFailed handler only logs a warning and tells nobody. I want the high-score callback to receive -1 in both cases, and the leaderboard callback to receive false on failure. I use -1 rather than 0 because 0 can be a real score.

The tests should pin this down. One test subscribes through aOnLoginDelegate and aOnLogoutDelegate, clicks the button twice and asserts both subscribers got true. The other enables login in the prepared save and calls LoadHighScore on aLeaderBoardIds[1]. It seeds the result with 0 and expects -1, so a callback that never fires also fails the test. That second test probably relies on that board being empty in the test environment, which I still need to confirm.